Saving a KML or KMZ document over an existing file that is longer than the new output leaves the old file's trailing bytes in place. The result is a corrupted KML or KMZ. Saving should always produce a file holding exactly the new content, whatever was there before.

Both save branches, KMZ and plain KML, open the target with Tools.IOService.OpenCreateOnly(s, true, false, false) and write from the start of the stream. Going by the comment I'm adding, that helper opens an existing file without truncating it. So when the serialized output is shorter than what is already on disk, the tail of the old file stays behind. For plain KML that means junk after the closing root element. For KMZ it probably leaves a zip with stray data after the central directory, which some readers reject.

The simplest fix is to call fs.SetLength(0) immediately after opening, in both branches, before any write. That empties the file and needs no change to the helper's flags, which I'd rather not touch since other callers probably depend on its behaviour. A new file is unaffected. A test should save a long document, then save a short one to the same path, and check that the file matches the short output exactly, for both KML and KMZ.